This view no longer builds against the updated model API. Measurements are now added and removed as collections, not one at a time, and the visibility categories have been renamed. The view must compile again and still show and filter the same condition sources as before.

In the BoxElementAction handler, the Load case passes physicalSource on its own to addMeasurements, and the Delete case passes it on its own to removeMeasurements. Both then set mForceFilterUpdate so the rows are rebuilt in onIdle. The helpers now take a collection of IMeasurement, so I wrap the single source in a one-element IMeasurement array. I keep the per-element handling as it is and do not batch several events, because each action event carries only one source. The refresh flag stays exactly where it is. Whether physicalSource can ever be null here is worth a quick check, since wrapping it hides that from the call.

The condition-source filter calls removeInvisibleObjectsForGUI with VisibilityType.DataGridView, and that value no longer fits the renamed enum. I switch to ProjectAndDataView, as the channel-variable view does where it moved off GUI. I still need to confirm that it filters the same objects DataGridView did. Other views need the same kind of fixes: renamed enum members, the new getCMItems argument, and batched measurement calls. A test should pin that Load adds exactly that one measurement, that Delete removes it, and that the list of visible condition sources is the same as before.